The firmware server address is fixed by the program's built-in resource, so nobody can point firmware downloads and version checks at a different server, such as a test or mirror server. A user setting should be able to override it. When the setting is empty, the built-in address should still apply.

Today FirmwareFtpHandler builds s_ftpUri straight from Resources.FirmwareFtpUrl. VersionInfoFtpUri and VersionInfoHttpsUri both derive from s_ftpUri, so every firmware lookup goes to the one address baked into the resources. I want Settings.Default.FirmwareFtpUrl to win when it holds a value and the resource to act as the fallback. The simplest way is to choose between the two right where s_ftpUri is built. Then the two derived URIs follow the setting with no further changes. I test with string.IsNullOrEmpty so that an empty default in the settings file falls back. A value that is only whitespace would still be passed to new Uri, which probably throws when the type initializes.

I need to add a using for SLedConfigurator.Properties. The FirmwareFtpUrl setting itself also has to exist in the settings, with an empty default. The value is read once, when the static fields initialize, so changing it later in a running process has no effect. A test should check that an empty setting gives the resource address and that a non-empty setting replaces it, including in the derived versioninfo.xml URI.